Model classes in the CloudBuilder bindings hash their list-valued properties by list instance. Two objects that compare equal, with sequence-equal lists, therefore usually get different hash codes. That breaks dictionaries, sets and deduplication. Hash codes should agree whenever Equals says two models are equal.

In GetHashCode, each list property such as HostSpecs or VsanNetworkSpecs adds `List.GetHashCode()` when non-null. That value depends on the list instance, not its contents. Equality for these lists is probably by sequence, so equal objects can produce different hashes, which violates the Equals/GetHashCode contract. Comments in sibling model files already point this out. I'll fold each element into the running hash with the same `* 59 +` step, using 0 for null elements so nulls still move the hash forward. I'm not using a single combined collection hash, so the file keeps its existing style. A null list is still skipped entirely. An empty list also leaves the hash unchanged, which is an acceptable collision.

The same fix has to reach every model with list properties: Elements, Resources, Arguments, DvsSpecs, NtpServers and the rest. Where the old comments described the by-reference behaviour, they go. A test should build two instances with distinct but sequence-equal lists, assert that Equals is true, and assert that the hashes match. A second test should check that changing the element order or one element's value changes the hash in the typical case.